The Word report hard-codes the page's usable width (9638 twips) in roughly twenty places: every band, key-value block, summary, result and step table, and the figure row. If the margins or paper size ever change, each copy has to be found and edited by hand, and missing one leaves a table that no longer matches the page. Worse, a few layout numbers borrow the text-size constants: the last column of the panel and beam tables, and the height of the load-bar picture. Retuning the font sizes would then quietly distort those tables and pictures. Text size and layout should be independent, and the page width should be defined in one place. The generated report should look the same as it does now.

Every call that sizes something to the full page passes the literal 9638. That includes each `WordKit.Band` (title, badge, notices, `SectionBand`, `SubBand`, panel and beam headers and verdicts), each `Kv` block, and the `WordKit.Twips` calls behind the summary, panel rows, beam rows, the two step tables and the figure row. The number is the content width in twips, and it is really a page-setup fact, not a property of each table.

I am replacing it with a single named value on the Word helper, `WordKit.ContentTwips`, and pointing every full-width call at it. I could add a local constant in this report class instead, but the helper owns twips handling through `Twips`, `Band` and `NewTable`. Any other document built with it wants the same width, so the value belongs there. The `Kv` call on the header that passes 6000 is a deliberately narrower block, not the page width, so I leave it alone.

The more subtle problem is where text constants stand in for layout numbers. In `Rows` the percentage array ends with `Small`, and in `BeamRows` it ends with `Body`. Summing the literal entries gives 82 and 80. The arrays only total 100 if `Small` is 18 and `Body` is 20, so those are the values today, and I write 18 and 20 directly. The load-bar `WordKit.Picture` call passes `Body` as the picture height next to a literal width of 420. By the same reading that is 20, and I write 20. Behaviour stays identical, but changing `Small` or `Body` for typography no longer resizes a column or squashes a picture. `Body` is still used correctly as paragraph spacing in the same `Para` call and in the `SegPara` gap, and `Small` is still a run size, so those uses stay.

While I am in `Save`, the `MemoryStream` named `br` is unclear, so I rename it to `buffer`. Similar readability renames are going into the SVG drawer (`cat`/`bid`/`tb` become `supportBeams`/`beamId`/`label`) and the view model (`beamNote` becomes `needNote`, since it carries the blocking-input message too). All of these are name-only.

Edge cases: the even splits in the summary and figure tables use `100 / items.Length` and `100 / figs.Count` with integer division, so they can fall short of 100. Moving to the constant doesn't change that. I also need to check that `WordKit.ContentTwips` really equals 9638 and matches the section's page size and margins. Otherwise bands will stop aligning with body text.

For tests, I would generate a report from a fixed view model and date with `Build` into a stream, and compare it with the current output. Table grid widths, band widths and the picture extents should be byte-for-byte equal. A narrower test should assert that the panel and beam width arrays each sum to 100, and that their last column stays at 18 and 20 percent of `ContentTwips` when `Small` and `Body` are temporarily changed. That pins down the decoupling.